The arrow-head accessors on the stroke style have opaque names (method_2 for the start head, method_8 for the end head). Call sites need comments to say which is which, and it is easy to mix up the ends. The wanted outcome is descriptive names, so arrow code reads correctly without explanation.

In the arrows code, the path builder calls Format.Stroke().method_2() and compares it with ArrowHeadKind.None. If it is not None, it calls method_2 again to store headKind and sets hasStartHead. It then does the same with method_8 for the end head and hasEndHead. Nothing in these names says start or end. The only guide is the comment, and a swap would still compile and would quietly draw the wrong end. The setters are already named SetStartHead and SetEndHead, so the getters are the odd ones out.

I'm renaming the getters to GetStartHead and GetEndHead rather than only adding more comments. That way the names carry the meaning. Behaviour stays identical: same calls in the same order, and the double call stays as it is. The rename has to reach every caller. That includes the renderer's cap and size code, which also uses method_4/6/10/12 and jwe/jwg/jwi/jwk, and the several painters that save and clear the heads. The comments that still mention method_2, method_8 or jwk() will need a look. A test should check that start and end heads still resolve to the same kinds as before.